This UI button component carries defensive checks that cannot trigger. The hover sound id is a fixed string that is never reassigned, yet every use tests it for null or empty. The hit area is null-checked when enabling, and the focus path duplicates the sound-playing logic. The aim is to simplify the code while keeping hover feedback exactly as it is.

Right now soundIdHover_ is a private mutable string field initialised to "default_button_hover". Both OnEnterFocus and PlayClickSound guard the call to Stage.PlaySound with String.IsNullOrEmpty, and that check is the only reason the file imports System. OnEnterFocus also repeats the sound call inline instead of reusing PlayClickSound. SetEnable skips hitArea_ when it is null before setting Enabled. Since the id is fixed, I'll make it a const. That turns the empty-string guard into dead code, so the guard goes, the System import goes with it, and OnEnterFocus can simply call PlayClickSound when playSound is true and focused_ is false.

Removing the null check on hitArea_ only holds if hitArea_ is always assigned before SetEnable can run, including if a base constructor calls it early. I still need to check where it gets created. A test should confirm that entering focus with playSound plays the hover sound once, that a second focus entry stays silent, and that SetEnable updates the hit area's Enabled state. Another file in this change also drops its unused System import.